The certificate validation callback in several forms is spelled customXertificateValidation. The typo makes it hard to find when searching for certificate handling and looks careless. I'd like it spelled correctly and consistently in every form, with identical behaviour.

In this form, the constructor adds customXertificateValidation to the process-wide ServicePointManager.ServerCertificateValidationCallback. The static method returns true only when the SslPolicyErrors value is None. The "X" is plainly a misspelling of "Certificate". The same misspelled name is repeated in sibling forms, so fixing only one would leave the code inconsistent. I will rename the method, update the delegate construction that references it, and leave the body and the registration point exactly as they are. That way the behaviour cannot drift during a cosmetic change.

Because the method is private static, the only references are in each form's constructor and declaration. Each form has to be updated as a pair. I should still search the whole project for any leftover occurrence of the old spelling. In the sibling form that uses Delegate.Combine, the same edit can switch to the += form the others already use. A build is the main check. A small test could confirm that the handler still accepts only when the policy errors are None.